The enums that classify assets, such as the share of administrative assets, the kind of favoured treatment, the asset kind, the country group and the type of encumbrance, use member names that are inconsistent and hard to read. Some are numbered codes, and some suggest thresholds that don't match the totals they feed. The shared enum definitions are getting clearer names, so every calculation that switches on or compares these values must use the new names. Routing and totals must stay exactly as they are. The services have to build again, and the names should make it obvious which band or favour type a record falls into.

In the sonstige-Erwerbe calculation I branch on two enum values of each record. The first is ggst.ArtHoeheDesVerwaltVerm. If it is none of the three administrative-asset bands, which also covers a default value, KapitalwertSw goes to SonstigerErwerbSwBeg when the favour type is one of two listed members, and to the non-favoured total otherwise. If it is one of the three bands, a switch adds Gesamthandvermoegen, NettoVerwaltVerm and KapitalwertSw to the Bis20, Gr20BisKleiner90 or Ab90 fields of schenkStInput. The members it tests today are UeberNeunProzent, UeberZwanzigProzent and UeberNeunzigProzent. Those names don't line up with the field suffixes they feed. They also differ from what other services use for the same concept, such as n_eHoechstens20ProzentDesVerwaltVerm in the Niessbrauch code and Ueber50BisKleiner90 or Mehr90Prozent in the LandForst code.

The shared enums are being renamed. The bands become Bis20, Gr20BisKleiner90 and Ab90. The favour types this file tests become AnteilserwerbPersG and AnteilserwerbKapG in place of VollbeguenstigterErwerb and EingeschraenktBeguenstigter. Every call site has to follow. This is purely a naming change, so I map old to new strictly by position and keep each branch's behaviour as it is. UeberNeunProzent maps to Bis20 because its case already writes the Bis20 fields, and the same reasoning covers the other two bands. For the favour test, VollbeguenstigterErwerb becomes AnteilserwerbPersG and EingeschraenktBeguenstigter becomes AnteilserwerbKapG. The summary logic elsewhere in this service uses the same pair, so both places must still agree on which records count as favoured. I rely on the rename keeping the underlying members the same. That is probably the case, but the enum definitions still need a check.

I don't want to add an alias or keep the old names as obsolete duplicates. Two names for one member would bring back the ambiguity this rename is meant to remove. So I update the references directly.

Other code needs the same treatment. The service class's ArtGegenstand now returns SchenkSonstigerErwerb. The Niessbrauch code swaps its band names and the nLast_7_x members of ArtDerBelastung for descriptive ones. The LandForst code moves to LandForst, EUEWRLand and the new band names. The inline comments in this file still talk about fully and partly favoured acquisitions, which doesn't match the new member names, so they probably need rewording. The Ab90 branch assigns into the Gr20BisKleiner90 Gesamthandsvermögen field, computed from the Ab90 field. That looks wrong to me and deserves its own look, separate from the rename.

Tests should confirm that nothing moved. A record in each band should change only that band's three fields. A record with a default or unlisted band value should land in SonstigerErwerbSwBeg when its favour type is AnteilserwerbPersG or AnteilserwerbKapG, and in the non-favoured total for any other favour type. Null KapitalwertSw, Gesamthandvermoegen and NettoVerwaltVerm should each count as zero.